Some methods on the invoice/credit note transaction state have names that mislead. The handler for a user's discount type choice is called DiscountComboBoxChangeF, which is easy to mix up with DiscountComboBoxChange. It does something different: it applies the chosen type to all split lines. The SWIFT field handler repeats "Field". The accessor for the transaction is named GetmBo, which leaks a member-field name. Give these methods clear names that match their controls and their purpose, so readers stop confusing them. Behaviour must not change.

In the frame, DiscountTypeComboBoxChange calls mState.DiscountComboBoxChangeF() only when the document controller is not in an update. The summary comment there already says that only a user's choice applies the discount type to all splits. The state's own selections go through DiscountComboBoxChange. A trailing "F" gives no hint of that difference. I'm renaming the state method to DiscountTypeComboBoxChange so it mirrors the frame handler and the combo box it serves. SwiftVEditBoChange forwards to SwiftCodeFieldFieldBoChange, and that doubled "Field" reads like a typo, so it becomes SwiftCodeFieldBoChange.

The third rename is GetmBo. It exposes the mBo field name through an internal accessor, and the caller reading the document total for the tax sign uses it. GetTransaction says what is returned, an InvoiceOrCreditNoteTransaction. I considered leaving the old names as forwarding aliases, but these are internal or frame-facing methods in one namespace. A clean rename is simpler and lets the compiler find every caller.

Besides this file, the rename has to reach the method declarations and the total computation that called GetmBo. Because C# binds names at compile time, a missed call site fails the build, which gives me most of the safety I need. I should still search for any reflection-based or string-based references to the old names and update them. Nothing else changes: the IsInUpdate guard and the null checks on mState stay as they are. Tests should confirm that a user change of discount type still updates all splits while a programmatic one does not. A SWIFT edit should still resolve the bank institution, and a negative total should still negate a positive tax sum.